The notification enum only defines the canonical event names (ListViewStyle, ApplicationLabel, BeratungAdded, SzenarioAdded and so on). Client code sends and listens under other names, such as the options, tree and szenario events, and under some events that do not exist yet. This code cannot compile or be matched up against the handlers. The client's names should resolve to the same notifications as the canonical ones. The new client events need their own distinct values.

Right now the enum ends at SzenarioRemoved = 12. It carries only the original names: ListViewStyle, ApplicationLabel, the Beratung added, deleted and cloned events, and the Szenario added, opened and removed events. The client works with its own vocabulary. It says Optionen, SettingsChanged or ConfigChanged for the list-view style change. It says PaneCaption or UpdateNavigation for the application label. It uses TreeAddBeratung, ShowSzenario, RemoveSzenario and similar names for the tree events. The enum has no members under those names. It also lacks anything for a new Kunde, marking a selected Beratung, updating a tree node, node text changes, the Vorhaben label and Szenario data changes.

I could map names in a translation layer, but C# enums already allow several names to share one value. Declaring each alias equal to its canonical member means sender and receiver compare the same integer and no dispatch code changes. I refer to the existing members instead of writing the raw numbers, so the aliases follow any later renumbering. The genuinely new events get 13 through 18, with SelectedBeratung as an alias of TreeMarkBeratung = 14. One catch: Enum.ToString and switch statements cannot tell aliases apart. Any switch that lists two aliases of one value stops compiling, so I probably need to check existing switches. A test should pin down that each alias equals its canonical value and that 13 through 18 are distinct from each other and from the older values.